The case factory refers to its model types in three different ways: fully qualified, partly qualified through `Model.`, and unqualified. This makes the signatures of `GetOrAddluminaireCase`, `ReadCases` and `ReadValue` noisy and inconsistent with each other. I want the types written plainly and uniformly, with no change in behaviour, so the factory is easier to read and maintain.

Right now `GetOrAddluminaireCase` takes a `ConcurrentDictionary<int, Dial.PlugInComponents.Model.LuminaireCase>`, returns `Model.LuminaireCase`, and builds a new `Model.LuminaireCase()` inside the `GetOrAdd` delegate. `ReadCases` and `ReadValue` use the `Model.` prefix for `LuminaireCase` and `Article`, while `SearchRow` is already unqualified. All three spellings point to the same types, so the mix is only clutter. I'll use the short names `LuminaireCase` and `Article` everywhere in these signatures and in the constructor call. The logic stays as it is: the `GetOrAdd` call, the shared-case check in `ReadCases`, and the category handling in `ReadValue`.

The short names only compile if the file's namespace imports `Dial.PlugInComponents.Model`. I need to check the usings at the top of the file and add that directive if it's missing. I also need to confirm nothing else named `LuminaireCase` or `Article` is visible from `Dial.PlugInComponents.Factories`, because that would make the name ambiguous or bind it to the wrong type. Callers shouldn't notice, since the parameter and return types are identical. A build is the main check. A test that calls `GetOrAddluminaireCase` twice with the same id and gets back the same case instance would confirm nothing moved.